In the Metro dialog classes, `ShowDialog` casts the incoming window to a variable named `dialog`, but that variable holds the host `MetroWindow`, not a dialog. The name misleads readers. Each class should name it for what it is, consistently, without changing how any dialog behaves.

In this progress dialog, `ShowDialog` casts `form` to `MahApps.Metro.Controls.MetroWindow` and stores it in `dialog`. It then calls `ShowProgressAsync` on it with the title, an empty message, the cancel flag and a settings object. `AnimateShow` is false and `AnimateHide` is true in those settings. The actual dialog is the controller that call returns, kept in `_controller`. Calling the window `dialog` right next to it blurs which object is the host and which is the progress dialog. I rename the local to `metro`. I also drop the redundant outer parentheses around the cast.

The message and yes/no dialog classes use the same pattern with `DialogManager.ShowMessageAsync`, so they get the same `metro` name for consistency. This is a pure rename: the cast, the settings, the arguments and the returned results stay the same. No new test is needed beyond the existing dialog behaviour still building and running unchanged.